The file transfer list item misbehaves in two cases. Its DisplayName throws when the item has no underlying storage object. Announcing a transfer error to screen readers also fails when the Error element has no automation peer yet. Both should degrade gracefully so the view keeps working and errors are announced.

DisplayName currently dereferences `item` directly. If the view item exists without a storage object, a binding read of DisplayName throws a NullReferenceException. That can happen during design time, construction or teardown. Returning null through a null-conditional access lets WPF show nothing instead of faulting. In the error announcement, the current code calls `UIElementAutomationPeer.FromElement(Error)` twice. The fallback after `??` is the same call, so when no peer exists yet, `peer` is null and `RaiseAutomationEvent` throws. The surrounding catch swallows that, and the live-region announcement is silently lost.

The fallback should be `CreatePeerForElement(Error)`, which builds a peer when none exists. That makes the `??` pattern do what it was clearly meant to do. I'll keep the try/catch as it stands. A test should check that DisplayName returns null with no item. It should also check that raising the error notification reaches a peer even before any automation client has created one.